In the verge zone setup for the Eurocode 2005 wind suction calculation, the roof slope in degrees sits in a local named `b`. That reads like the length symbol used elsewhere in this code. The same method also computes an edge length `l` that is never used. Both make it easy to mistake which length drives the F/G zones. The method should read unambiguously, with the slope named as a slope and no dead length variable. Calculation results must stay exactly the same.

Right now the method takes the original edge and its two vertices. It puts `pBerechnungsObject.DachNeigung` into a local `b` and passes that as the last argument of the three `CModus_AnlegenBereiche_Item` constructors for F1, G and F2. It also calls `pOriginalEdge.GetLaenge()` into `l`, which nothing reads. The zones are then sized by `AnlegenBereicheFG` from `BpEdgeOther`, and a comment already says this is the other edge length and not this verge's own length. A lone `b` next to `BpEdgeOther`, plus an unused `l`, invites the wrong reading that the zones depend on this edge's length, or that `b` is a width.

I'm renaming `b` to `NeigungDeg` so the name says both "slope" and "degrees". That matches the existing comment, which I update to match. I'm also dropping `l`. I could instead feed `l` into the zone sizing to "use" it, but that would change behaviour against the documented intent that the other edge's length governs. Deleting it is the correct fix. `GetLaenge()` is probably a pure query, so removing the call should have no side effects, though I still want to check its implementation.

The same kind of cleanup is going on in neighbouring code: `e` becomes `B` where it holds a length, `e2` becomes `pEdge`, and `m_Dachneigung` becomes `Dachneigung` for a parameter that is not a field. So this rename fits a consistent naming pass. No signatures change. The only behavioural risk is the removed call. A regression test should pin the generated F/G/F zone names, their cpe values and their extents for a sloped roof, ideally one with a negative pitch, and confirm they are identical before and after.